The lowest-free-port lookup in EncoderUnit compares against the wrong field of each UDP server entry, so the port it returns may already be in use for receiving. Processor latency must also be readable through the shared audio-device interface, not only from EncoderUnit directly.

The free-port search walks 1 to 100 and returns the first number that no entry in units matches, or -1 when every one is taken. The match today is on x.port. What has to be free, though, is the receive port that each UDPSeverData entry holds in _RXPORT, so I switch the lambda to that field. The underscore name is unusual, but it is the field that carries that value. A test should fill units with receive ports 1, 2 and 4 and expect 3, and fill all of 1 to 100 and expect -1.

GetProcessorLatency already returns StereoTool's latency at 48000 Hz, or 0 when no StereoTool is loaded. It only needs an Implements clause for IAudioDevice.GetProcessorLatency, so callers holding the interface can read it. setStaticGPIO and setPulseGPIO lose their Implements clauses, so the interface itself probably changes too. I still need to check every IAudioDevice implementer and caller for this.